When a port is started and its TCP connect comes up while the start is still checking, routing can end up switched off even though the connection is live. The start's report should not undo a connection that succeeds during it, so data from the serial side reaches the destination.

Today the start code subscribes to connTCPConnected and then checks tcpConnection.isConnected(). If that check finds no connection, it calls waitForTCPConnectionDisconnected and afterwards sets IsTCPConnectionError, tcpConnExist = false and toRoutData = false. The listener can be slow; a log write is an example. If the connect completes while it runs, tcpConnection_connTCPConnected sets tcpConnExist = true and clears the error. The start code then resumes and overwrites both, leaving a live connection that is marked absent. I serialize the two paths by locking the start's check-and-report block and the connected handler on the same object. A connect that lands mid-report then waits and applies its state last. I am not taking a local snapshot and re-checking afterwards, because that still leaves a window. The connected handler still leaves toRoutData alone, as its comment says.

The test adds a listener to waitForTCPConnectionDisconnected that sleeps 500 ms. It then starts the routed port, sends one byte from the serial side and asserts that the byte arrives at the destination.